The market bar chart colours some negative values wrongly. Values between the bands, such as -0.019 to -0.01 or -0.069 to -0.07, and anything at or below -0.12, show the neutral colour instead of a negative shade. Every negative quantity in those ranges should get the matching negative colour.

barColor checks negative quantities against three bands: above -0.12 up to -0.07 is strongNegativeColor, -0.069 to -0.03 is moderateNegativeColor, and -0.029 to -0.019 is lightNegativeColor. The literal bounds leave holes between bands. A float like -0.0695 or -0.015 matches none of them. Neither does anything at or below -0.12, so it falls through to neutralColor. The fix is to make each band begin exactly where the previous one ends. Strong takes everything at or below -0.07 with no lower limit. Moderate covers above -0.07 up to -0.03. Light covers above -0.03 up to -0.01.

I'm keeping the chained ifs instead of reordering into an else-if ladder so the change stays small. I'll also rewrite the doc comment so it no longer describes the gaps. The comment still notes that moderatePositiveColor is never returned. That part stays as it is, since it is a separate question.

A test should check that -0.5, -0.0695, -0.015, -0.07, -0.03 and -0.01 each map to the right band.